The LED flash channel no longer compiles against the current math expression API. The operator names it uses for the conditional and the less-than-or-equal comparison no longer match, and the bare `BitField` reference can now resolve to the wrong type. The flash expression should build again and behave exactly as before: an LED marked "flash" turns on during the on-ticks of each period and off for the rest. Every pattern that uses flashing depends on this.

The flash expression currently wraps a three-operand `NaryNode` built with `MathOperator.Ternary`. Its operands are `Y % period`, then `Y + 1`, then 0. That result goes through `ToNumber` and is ANDed with a `BinaryNode` comparing Y to `onTicks` using `MathOperator.LessThanOrEquals`. The operator enum now spells these `If` and `LessThanOrEqual`. The same renaming reaches other generators: bit field channels move to `RightShift`, `If` and `BitwiseOr`. So I change the names here rather than add compatibility aliases to the enum. Aliases would leave two spellings for the same operator.

The risky part is meaning, not spelling. `If` has to keep the old order of condition, then-value, else-value, treating nonzero as true. `LessThanOrEqual` has to stay inclusive, or the LED loses one on-tick at the boundary. I also add a namespace-scoped alias that pins `BitField` to `DordaVio.Toolset.Setups.Channels.BitField`. The name probably now collides with another type that is visible here. An alias inside the namespace wins over the outer using directives, so I don't need to fully qualify every use. The `System.Collections.ObjectModel` import mirrors the one added to the LED condition base class. Sibling files in the Buttons, ShiftLights, Streams and SystemStatuses namespaces get the same alias. A test should build the flash node for a known period and on-tick count and evaluate it at Y equal to `onTicks`, at `onTicks + 1`, and across a period wrap.